The guild-war UI components carry a long list of using directives they never use, and they refer to types as `BattleLog.GuildAttackLog` or `Guild.…`. Those short forms depend on which namespaces happen to be imported. The files should keep compiling unambiguously once the unused imports are gone, with no change in behaviour.

This component imports a broad set of namespaces: `RenriVo.GUI.Controls`, `RenriVo.Scene`, the dialog and gacha namespaces, task management and `RenriVo.VIP`. None of them appear to be needed. It stores and takes a `BattleLog.GuildAttackLog`, resolved through `using Player;`. The sibling guild-war buttons do the same with `Guild.GuildUserInfo`, `Guild.GuildFortInfo` and similar types. A bare `BattleLog` or `Guild` prefix is fragile. If any imported namespace, or the enclosing `RenriVo.GUI.Components`, also exposes a `BattleLog` or `Guild` name, the reference becomes ambiguous or binds to the wrong thing, and pruning imports can change that.

I will drop the unused imports and fully qualify the type as `Player.BattleLog.GuildAttackLog` in both the field and the `Init` signature. I prefer that to adding an alias or relying on the remaining imports, because the reference then resolves on its own. The same treatment goes to the other guild-war files, including the `Guild.` switch cases and casts. Other callers are not affected because the type itself does not change. The check is simply that the project compiles and the replay button still initialises from the same log.